When a popup is set up without a cancel button, closing it through the submit button logs an error as the popup is destroyed. A missing cancel button should be allowed: the popup should close cleanly, with no error, so such popups can safely be used.

In UIPopup.OnDestroy the code clears submitButton.onClick without any check. It then clears cancelButton.onClick whenever enableCancel is true, again without checking whether cancelButton is set. If a popup prefab has cancel enabled but the cancel button is left unassigned, tapping submit destroys the popup and hits that unguarded access, which logs an error. I guard both references with Unity's implicit bool check, which also treats already-destroyed objects as missing. I keep the existing enableCancel condition rather than dropping it. The nulling of the fields afterward stays as it is.

The test belongs in the language tests. It instantiates the Panel Popup prefab under "Popup Pos", sets cancelButton to null, and taps "Submit Button". Console output is captured across that frame. The test asserts that the popup is gone and that the log has no "Error" in it. Console is restored before asserting, so later output is unaffected.